The icon control takes its alignment from WPF's `System.Windows` enums, so the assembly needs WPF just to show an icon. That makes the error dialog for unhandled exceptions depend on WPF loading. The control should position its icon the same way without needing WPF.

Right now `IconControl` imports `System.Windows` and aliases `HorizontalAlignment` to `System.Windows.HorizontalAlignment`. That means a WinForms control pulls in a WPF type just to say where an icon sits. Callers such as the unhandled-exception form's `CollectControls` pass `System.Windows.HorizontalAlignment.Center` and `System.Windows.VerticalAlignment.Center`, so WPF must load before the error dialog can appear. I could map the alignment onto WinForms' `ContentAlignment` instead, but that would change the constructor's shape and every caller's logic. It is simpler to declare local `HorizontalAlignment` and `VerticalAlignment` enums in `Zenranix.Modeler.Common` with the same member names: Left/Center/Right/Stretch and Top/Center/Bottom/Stretch. The positioning code can then stay as it is.

With the alias and `using System.Windows` gone, the file's references bind to the new enums. Callers have to switch to `Common.HorizontalAlignment` and `Common.VerticalAlignment`, and other callers still need a look. A test should open the exception dialog and check three things: the icon is visible, the exception text appears, and Close returns false.